In ValueHolder<T1>.SetValue, the parameters are named PC and Value. The second one shadows the Value property, so each comparison has to tell the argument apart from this.Value, and the method is hard to read and easy to get wrong. Give the parameters clear names. Behaviour must stay exactly the same.

SetValue takes a BuildKind called PC and a T1 called Value. The parameter Value has the same name as the property, so the method's meaning rests on whether `this.` is written or left off. That applies to the null-reset in the Release case, the early return, the final inequality check and the ValueChanged invocation. One missing `this.` would quietly turn a comparison into a self-comparison. PC also says nothing about what it is. I am renaming them to mode and newValue. After that, every bare reference plainly means the argument and every this.Value means the stored state.

This is only a rename. The conditions stay the same. The branch still assigns default(T1) to the argument, the Profile/null early return is kept, and the event still fires with the value just stored. Callers pass arguments by position, so they probably need no edits. Any call that uses named arguments (PC: or Value:) would break and still needs a look. Existing tests should pass without changes. A useful check is that the Release case with an equal non-null value still clears the value to null and raises ValueChanged.